When a player starts a match from the opponent list, the game-create request and the analytics event carry the old start-context values. These no longer match the current start-context and analytics vocabularies. Friend-list challenges should report the correct server context, and Facebook and non-Facebook challenges should report the correct analytics context, so reporting stays consistent.

PlayButtonPressedHandler builds a TurnBasedGameCreateRequest with StartContext.EmailInvite for every opponent list. It then picks AnalyticsStartContext.FacebookInvite when OpponentType is Facebook and AnalyticsStartContext.EmailInvite otherwise. The context names are being realigned across the social challenge flows. Elsewhere, SuggestedBuddy becomes PromotedBuddy, ShowSetButton becomes Random/MatchMe, and MOTDAndTick becomes SpecialContestant. This handler has to follow the same scheme. The server value becomes StartContext.Friend, and the analytics values become AnalyticsStartContext.Facebook and AnalyticsStartContext.Invite.

I am keeping the current structure. The request still uses one server context for all lists, and only the analytics value branches on Facebook. I am also updating the doc comment above the handler so it names Friend. I still need to check that the enums define these members and that any other references to the old names are updated, probably in files not covered here. A test should check two things: every list type sends StartContext.Friend, and the analytics context is Facebook only for OpponentListType.Facebook and Invite for every other list.